Several tests repeat the same setup by hand: they save the current folder, switch to a fresh temporary one so relative drive roots such as "kk/" or "ab/" resolve there, and restore the folder afterwards. This duplication makes it easy to forget the restore. The tests should share one way to do this, and each test should keep its own cleanup.

Right now RemovalReleasesDriveThatIsGone saves Environment.CurrentDirectory and switches to NewFolder(). It creates "kk", adds "kk/" and "gg/" to xDrive, and sends the 0x8004 device change. In a Finally block it clears xDrive and puts the home folder back. The screen tests, including both VaccinateShowsWhetherDriveIsImmunized variants and RemovingImmunityReportsSuccess, repeat the same save, switch and restore pattern. I'm moving that into a shared harness sub that takes an Action and restores the folder in its own Finally, and every test's body becomes a lambda passed to it.

This test has one extra step. xDrive is shared state, so it still needs its own inner Try/Finally around xDrive.Clear(). Otherwise a failed assertion would leave "k" behind for later tests. Because that inner Finally runs inside the helper's Try, the clear still happens before the folder is restored, which is the same order as today. main is captured by the lambda, and that works fine. The assertions stay the same: "g" is dropped and "k" is kept.